MercenarySkillButton is cluttered with using directives for namespaces it never uses: ObleFen.GameData.DynValue, ObleFen.GameData.SDAction and ObleFen.Utilities.Debug. Its message-box call also leaves its trailing arguments implicit. These should be tidied up so the file stays clean and keeps compiling as other UI scripts get the same cleanup.

MercenarySkillButton imports ObleFen.GameData.DynValue, ObleFen.GameData.SDAction and ObleFen.Utilities.Debug. As far as I can tell from its body, nothing in this script uses them. Several other UI scripts are also dropping stale directives like DynValue in this sweep, so I'll remove these three. The directives it still uses stay: GameData, the GameManager namespaces and Utilities.Common. If anything did rely on a removed namespace, the build would show it at once. A compile is the real check here, not a behavioural test.

The message call near the end closes the dialog in its callback with Message.destroyCurrent(). It passes only that lambda as its last argument. I'll add two explicit nulls after the lambda, probably to match the Message overload's parameter list now. I need to check that signature to confirm that passing null is what the omitted values meant. The close behaviour itself should stay the same.